The body studio refers to the same art files through several different names. The far picture appears as Far, Texture and Picture. The close picture appears as Close, SurfaceTexture and SurfacePicture. The height map is both Height and HeightMapPng, and the gradient is both Gradient and AtmosphereGradient. Other maps and the ring profile have the same problem. We want one consistent, descriptive name for each art file across the studio, so that the code reads clearly and stops drifting out of sync.

This controller builds its map slots from BodyArtFile members named Height, CloudCover, Depth and Gradient. When it resolves inherited canvases it picks a directory with Close or Far, depending on HasOverlay. Other partial files of the same controller name the same files differently. The picture move uses SurfaceTexture and Texture in one place and Close and Far in another. Height and depth imports write paths through HeightMapPng and DepthMapPng, and the ring code uses Ring. The slot and its OwnArtPath call should point at one identity, but these names don't show that they do.

I'm settling on HeightMap, CloudMap, DepthMap, AtmosphereGradient, Picture, SurfacePicture and RingProfile. These names say what the file holds, not which view it belongs to or what format it is stored in. Some of them also match the JSON keys already used as slot paths, such as appearance.atmosphereGradient.file. I'd rather pick one name per file than keep aliases, because aliases would leave the drift in place. The HasOverlay choice stays as it is: SurfacePicture with an overlay, Picture without. The slot paths don't change. The enum itself and every caller across the partial files and other UI code need renaming together, and whatever maps each member to a file name needs a check that the on-disk names are unchanged. A test should pin that OwnArtPath and DirFor return the same paths as before for each renamed member, so saved bodies keep loading.